In the aura display's setCount, the temporary holding each newly created aura icon is named `aab`. The name says nothing about what it holds, which makes the icon layout loop harder to read. The same kind of unclear local names (`out_value`, `osn`, `getDemFunction`) show up in related UI code. The variable should have a descriptive name, and behaviour must stay exactly the same.

setCount destroys every existing GameObject in `auras`. It then instantiates `c` copies of `Battle.UI.windows.res.aura_display_img` and, for each copy, parents it to this transform, sets its scale to one, places it at `grow_direction * i` on the x axis, tints its Image with `this.color`, and adds it to `auras`. Every one of these objects is a single aura icon, so I'll rename `aab` to `icon`. The NPC canvas code also uses `aab`, but there it holds the whole aura bar whose TAuraDisplay component it returns. That one should become `bar`, with `display` for the component, so the two meanings stay separate instead of sharing one word. I'm keeping the declaration at method scope, assigned inside the loop, so the change stays a pure rename and doesn't restructure anything.

The same cleanup applies elsewhere: `out_value` becomes `result` or `hits` in the window code, `osn` becomes `emitter`, `numElementOnString` becomes `columns`, and `getDemFunction` becomes `getSelectFunction`. That last one is a public virtual method, so I'll probably need to search for overrides or other callers before renaming it. Since no behaviour changes, any existing behaviour test should be enough: setCount(n) leaves exactly n icons, positioned at `grow_direction * i` and tinted with the display colour.